The mini-game tests cover only a won whac-a-mole round and a snake start. Several behaviours have no coverage. Losing a whac-a-mole round should offer a retry, first for 5 gems or an ad, then only the ad, and quitting should show the defeat. Winning level 5 or 10 should give its daily gift, once a day. Snake should grow and score when it eats a coin. Other test classes, such as the versus challenges and the later mini-games, also need to reuse the whac-a-mole tapping and the running-host helper. Those helpers are private today.

The test class drives the host through scripted commands and parses the `ls` output. The whac-a-mole win test builds its taps inline. It taps the nine holes of the 3x3 grid in turn, 110 times over, which is enough to hit every mole for the whole minute on level 1. `Number` and the `Session` class, which keeps a host running and reads each command's output up to a marker, are both private. Other test classes are being written alongside this one. A versus test needs to play a whac-a-mole round by tapping, and the later mini-game tests need a long-lived `Session`. Copying that code into each class would let the copies drift apart. So I plan to pull the tap loop out into a method that takes the number of rounds and returns the command text. I will also make `Number` and `Session` internal. The existing win test then calls it with 110, which keeps its behaviour the same.

The first new test is the loss path. If I tap once to start and then wait 30 seconds, moles get missed, and I expect a RelaunchPrefab with a GemsButton costing "5", an AdButton and a QuitButton. After I pay with gems and tap, the round should go on with time left on LblTimer and one life: ImgLife01 is present and ImgLife02 is not. The second loss should offer only the ad. Quitting should show DefeatPanel with "0 K" gained, and main should show 5 gems left. That last figure assumes the default new player starts with 10 gems, which I should confirm in the seed data.

Level gifts can't be tested with the blind tap pattern, because higher levels probably bring bombs. I'll write a helper that reads `ls WamBoard`, splits it on the Holes[n] entries, and taps only the holes whose child list shows Render and no Bomb. It maps n to the x and y of its column and row, and loops until the timer reads "00" or the last life is gone. The loop has a hard cap so a stuck round can't spin forever.

Around that, a second helper seeds the account through ServerSeed with 100 gold, 10 gems, 0 tokens and a games entry for game 0. That entry carries the level, missions, and the Level5Date and Level10Date. The helper then wins the chosen level over the network, reads the end dialog and the money panel, and returns the saved game and the token count. Dates set to yesterday make the gift due. A date of tomorrow for level 5 checks that the gift is given only once a day.

The assertions are these. Winning level index 4 adds 100 kamas on top of the round's gain, plus one token. It moves Level to 5 and pushes Level5Date roughly a day ahead; I check "more than 20 hours from now" to allow for clock drift. Winning level index 9 adds 5 gems and a token, resets Level to 0, and pushes Level10Date ahead. When the gift is not yet due, the win shows no TokenImage and gives no extra kamas or token, and it still opens level 5. The kamas are computed from the parsed KamasGainText, so the round's random score doesn't matter.

For snake, I steer from the listing. I find the HEAD cell and the SnakeBonusCOIN cell, and pick the axis toward the coin. When no coin is showing, I head for the board centre. I only turn when the wanted direction differs from the current one, or when the next cell would hit the 11x15 walls. If the wanted direction would reverse the snake, I turn perpendicular instead, toward the middle. I never issue two swipes on the same head cell. The test passes when LengthLabel reads "1 / 10", the score is at least 50, and a BODY part appears after the head.